Several geometry helpers in WizEd.Core use local names that hide what they hold. The closest-hit ray query tracks its best match in `hitPh` and `hitPp`. The edge-projection check keeps its result in `isLe`. The unproject routine stores inverted matrices as `view1` and `projection1`. A sphere-containment test saves its result to `eh` only to return it on the next line. Anyone reading or debugging this math has to work out each name's meaning again. The locals should say what they are, and behaviour must stay exactly the same, because picking and unprojection in the editor depend on it.

The closest-hit routine walks `primsAndPolys` and calls `RayIntersectsPolygon` for each polygon. It keeps the nearest hit in `hitPh`, `hitPp` and `closestDistance`, then copies them into the `hitPrim`, `hitPoly` and `hitDistance` out parameters. The trouble is that `hitPh` and `hitPp` look almost the same as those out parameters while meaning "best so far". I'll name them `closestPoly` and `closestPrim` to match `closestDistance`. The first-hit check, `closestPoly == null || dist < closestDistance`, stays exactly as it is, so ties still go to the first polygon met, and when nothing is hit the outputs are still null and 0.

In the projection-onto-edge check, `isLe` says nothing about what it holds. `between` fits, because it is true only when the projection falls strictly inside the edge, EPSILON from each end. I won't touch the guard order. With a zero-length edge, `len` is zero and `v` becomes NaN. `v > EPSILON` is then false, so the result stays false, which is what the comment above it promises.

In the unproject routine, `view1` and `projection1` become `inverseView` and `inverseProjection`. The order of the transforms matters: inverse projection first, then inverse view, then the W-divide guard. I'll keep that order exactly. Only the names change. In the sphere-style test, `eh` is a pointless temporary, so I'll return `dist <= 1f` directly. The `<=` comparison, and with it the boundary case where the distance is exactly 1, stays unchanged.

These are local names only. Nothing outside these methods can see them, so no callers need to change. The nearby files probably get the same kind of cleanup in the same pass, such as loop indices and stream variables, but they don't depend on this file. It's still worth pinning down that the closest-hit query returns the nearer of two overlapping polygons and nulls on a miss, that the edge check returns false at both ends and for a degenerate edge, and that unprojecting a known screen point gives the same world point as before.